The grid drawing code in the plot control compares HorizontalGridType and VerticalGridType against PlotGridType.Off. That no longer matches how the enum's "no grid" value is named, so the code is out of step with the rest of the plot code. The "no grid" checks need to use the current name so the control builds and still skips grid drawing when a direction is turned off.

Today Draw calls base.Draw and then gates all grid work on HorizontalGridType or VerticalGridType being something other than PlotGridType.Off. Inside, each direction has its own check against Off before it picks an axis. For horizontal that is XAxis1 or XAxis2, chosen by GridXAxis. For vertical it is YAxis1 or YAxis2, chosen by GridYAxis. Each direction also builds its coarse and fine position lists. The "no grid" member is probably now called None, so all three comparisons against Off need to compare against None. Nearby code is being brought in line with renamed enum members as well, such as the Alogrithm values and a fully qualified Core.Scale.

I keep the structure and only swap the member name in all three places. An outer check against None paired with an inner check against a leftover Off would let one direction draw when it should not, so the three must stay consistent. The comment above the block still says "Off" and probably wants updating too. I still need to check other files that set or persist PlotGridType.Off, including XAML, serialized settings and defaults. A test should confirm that None on both directions draws no grid, and that None on one direction still draws the other when its axis is not null.